A local data point value that is set while the persistence storage is still loading its file is not kept. On the next start, the storage reads back the old stored value instead of the newer one. An early write should replace the stored row and survive a restart.

When the load reads rows from SQLite, it adds a row to m_LocalDataPointsCache only if that name is not already there. If SetValue has run first, the cache already holds an entry for the name, with IsAdded false and no database Id. The loaded row is then skipped. The pending write probably treats the entry as new and tries to insert it rather than update the existing row, so the restart still returns the old value. My fix is to adopt the loaded row's Id into the existing entry and set IsAdded to true. That keeps the newer value and turns the write into an update. I will not overwrite the cached value with the loaded one, because that would discard the early set.

Dispose currently calls DisposeAsync without waiting for it. The final WritePendingDataPointsAsync can therefore still be running after Dispose returns. I will block on that call and add ConfigureAwait(false) along the async chain so the blocking wait does not deadlock on a captured context. The test sets the value right after constructing the storage and waits until GetValue succeeds. It then disposes the storage and checks that a fresh instance reads back "43".